After login, the app has no way to list the org's objects. The partner SOAP proxy supports login only, and its DescribeGlobalResult type is empty, so tab 2 cannot be filled. Users need the org's objects listed after login, filtered by the include settings, so they can pick what goes into the data dictionary.

Today the partner proxy class exposes `login` and nothing more, and `DescribeGlobalResult` is an empty partial class. The login handler in the main window therefore has nothing to call for the object list, and `DescribeGlobalSObjectResult` objects cannot reach tab 2. I am adding a `describeGlobal` method to the proxy. It follows the same pattern as `login`: a document/literal wrapped call in the `urn:partner.soap.sforce.com` namespace with the result element named "result". Unlike login, it needs the `SessionHeaderValue` SOAP header, because the call only works with a session. `DescribeGlobalResult` gets a `sobjects` array mapped to the "sobjects" element. I keep this as a small hand-edited part of the proxy and do not regenerate the whole service reference.

The window code then calls `sf_binding.describeGlobal()` after a successful login, stores `sobjects`, and fills the list. Tests should check that a logged-in call returns the stub's objects, including a custom setting with its `keyPrefix`, and an object whose `keyPrefix` is null. A session the server never issued should be refused with the fault code INVALID_SESSION_ID.